Several call sites carry explicit casts that the compiler does not need: Option-to-IEnumerable casts inside Bind, an interface cast, and casts of typed nulls. They make the code noisy and harder to read. Remove them across the codebase without changing behaviour.

In ToStyleCustomChecks the Bind lambda casts the result of ToStyleCustomCheck to IEnumerable<StyleCustomCheck>. The summary says qualifying items with an unmatched TestNumber are dropped. So ToStyleCustomCheck probably returns an Option that is enumerated as zero or one item. The cast only forces that view. If Option already converts to or implements IEnumerable of the item type, or a Bind overload takes it directly, inference picks the same sequence without the cast. The same pattern shows up in the global-settings conversion, in Find(choiceGroup).Bind, and in Ancestor(...).Bind, while FlattenValues casts a Lst rather than an Option. I'm dropping those casts together, plus the redundant null and interface casts in the trace helper and style helpers, so the cleanup stays consistent.

The risk is overload resolution. Without the cast, Bind might bind to a different overload, such as an Option-returning one, or fail to compile. The build should confirm that the result type is unchanged. A test should pin down that items with an unknown TestNumber are still silently dropped and that valid ones are kept, in order.